On the ball stages, the goal gives the player nothing to stand on once the ball is gone. Walking into it to finish the stage should work like on the other stages: the stage clears, the player survives, the clear music plays and the scoreboard appears.

Right now Goal3Obj is built the same way as GoalObj and Goal2Obj: a Carrier named "Goal3" at 0, -100 that runs the shared Goal builder. On ball stages the player rides a ball, and the playing height sits at the top of that ball, around y -0.6. When the player reaches the goal without the ball under them, the goal carries no ground of its own at that height. So the player probably falls and dies instead of clearing. I keep Goal(root) as it is and add a "GoalGround" child under the Goal3 root. It is a Box 20 wide and 1 tall tagged "Ground", placed at 5, 0.9 relative to the root. I give this ground only to Goal3 because the other stages' goals already have a floor.

I still need to check that the 0.9 offset really puts the top face level with -0.6 once the carrier is placed. I also need to see whether the false argument to Box makes the box a solid collider rather than a trigger. A test should start stage 3 and fill the meter to i_finishMeter. It should destroy the ball, walk forward, and then assert StageClear, no bisPlayerDie, "clear" music and an active ScoreBoard.